The settings accessor on `KnownValues.ConstantGroup` is named `cTk`, a cryptic name that says nothing about its purpose. Anyone reading helpers such as `GetRouteList` or `GetMrList` has to look it up to learn it holds persisted settings. It should get a descriptive name so callers read clearly, with behaviour unchanged.

Today every settings lookup in `ElementExtensions` goes through `KnownValues.ConstantGroup.cTk.GetSettings<T>()`. That covers `GetRouteList`, `GetBranchList`, `GetNetworkList`, `GetSegmentList` and `GetMrList`, which returns `RoomDisplaySettings`. The member works, but its name is unclear and tells a reader nothing. Since it exposes `GetSettings<T>`, `SettingsStore` describes its role plainly. I am doing a straight rename and not wrapping the old member in a new alias, because an alias would leave two names for the same thing. The generic `GetSettings<T>` calls and their type arguments stay exactly as they are.

The declaration on `ConstantGroup` has to be renamed too. Every other reference to `cTk` across the project probably needs the same update, and I should search the whole solution rather than rely on the compiler alone in case reflection or string lookups use the name. Nothing about behaviour should change. A test should confirm that each of these accessors still returns the same settings instance as before, and the build should show that no reference to the old name is left.